The ConnectionString property on ConnDbForAcccess doesn't report the connection string a newly built instance is actually using. Callers should be able to read back the default string or the one they passed in. That lets tests and diagnostics confirm which database the object points at.

Both constructors of ConnDbForAcccess set con.ConnectionString and open the connection. Neither of them assigns the connectionString field, and that field is probably what the ConnectionString property returns. So right after construction the property probably gives back nothing useful, whether the default constructor or the one taking newConnectionString was used. The fix is to copy con.ConnectionString into connectionString in each constructor, right after it is assigned. An alternative is to have the property read through to con. But the property already exists, and its setter may do other work; that still needs a look. Filling the field keeps its current shape.

The test Constructors_ConnectOrThrow should keep each instance in a variable. It should then assert that dbDefault.ConnectionString equals the exact default literal and that dbGiven.ConnectionString equals strConn. The existing row-count checks stay on those same instances. This ties the reported string to the object that actually ran the query.